The code that fills calculated attribute fields on shapes, and the code that smooths shape outlines, calls members with meaningless names such as method_3, method_12, method_13, vmethod_0, vmethod_1, method_5 and list_0. This makes the expression-evaluation and smoothing paths hard to read and review. The calls should use descriptive names that say what each one does, and behaviour must stay exactly as it is today.

In the field-filling loop, each field's class261_0 expression object is evaluated against the shape. If it reports an error, a line with the layer name, attribute, Uid and trimmed error text goes into errors and the field is skipped. Otherwise the value is read in one of two ways. When the object is an AttributeNode, it is read as a number at index 0 and rounded by the field. Otherwise it is read as a label. Either way the result is written with SetField. The smoothing helper builds a ShapeSmoother, runs a smoothing pass once per iteration, then passes the resulting part list to AppHelpers.SetShapeParts. The members are renamed to EvaluateShape, HasError, ErrorMessage, GetValue, GetLabel, SmoothVertices and Parts, to match how EntityDeriver now uses the same expression members.

This is a rename only. I keep every call order, argument and branch exactly as they are. The AttributeNode type check, the rounding, the error-then-continue flow and the iteration count all stay the same. The declarations in the expression class and in ShapeSmoother have to be renamed too. Every other caller, apart from EntityDeriver, needs updating, and a build should confirm nothing still refers to the old names. A test should show that error text, field values and smoothed parts all come out the same as before.